Link colliders are rebuilt in several places after a node moves, and each place does it differently. Undo of a single move and of a group move, and the end of a gizmo drag, all scan every link in the scene. Only a node drag uses the node's own links. I want one consistent way to refresh link colliders after any move, matching what a normal node drag does.

Today NodeBody.OnMouseUp loops over its own links and calls SetupColliders on each. Undo of a single move in UndoController does something else. It runs FindObjectsOfType<Node_Link>() and filters on startNode or endNode being the moved node. MultiSelectActions.SetupLinkColliders does a similar scene-wide scan, filtered on the link endpoint's parent being the group root, and both the group-move undo and MoveGizmo.OnMouseUp call it. That gives three copies of one idea. The scans walk every link in the scene, and their filters differ from the node-drag behaviour they are meant to copy.

I'll pull the loop in NodeBody into a public SetupLinkColliders and call it everywhere. In single-move undo I call it on the moved node's Body right after GetLinks and MoveLinks, so links is fresh. In group undo I call it per node inside the existing loop and drop the MultiSelectActions method. MoveGizmo iterates the group's children and guards against children without a "Body" child. One thing I haven't checked is whether links is populated before the gizmo path runs, since that path doesn't call GetLinks first. A test should move and undo both a single node and a group, then confirm the link colliders line up with the drawn lines.